Sorting is broken in the browse list. Picking "Imdb" actually sorts by Rotten Tomatoes score, "RottenTomatoes" sorts by views, and "View" sorts by rating. Also, after a first-page load finishes, the loading indicator never goes away. Sorting should match the chosen option, and the spinner should stop.

The switch that turns the selected sort option into the query value has three entries rotated. "Imdb" maps to "tomato_meter", "RottenTomatoes" maps to "view", and "View" maps to "rating". Each of these labels therefore sends the parameter that belongs to a different one. "Released" and "Added" are right, and so is the fallback to "released". I'll fix the three values in place so that Imdb sends "rating", RottenTomatoes sends "tomato_meter", and View sends "view". Reordering labels in the UI instead would leave the mapping confusing. A test should check that each label produces its matching parameter.

The second problem is in the cleanup at the end of the load. It already steps Loading.IndexPage back on failure and clears Loading.IsLoadingMore when isMore is true. It has no branch for a first-page load, so Loading.IsLoading stays true. I'll add that else branch. It is probably in a finally-like path, so it should cover both success and failure. I still need to check whether anything else also resets IsLoading, to avoid a double reset. A test should assert that IsLoading is false after a non-"more" load completes, whether it succeeds or fails.